In the bazaar gold patch setup, the variable that holds the reflected GiveMoneyWithOnLevelUpFreeUnlock method is named `postLoad`. The name has nothing to do with the method and misleads anyone reading or changing the patching code. Rename it to describe what it holds, with no change in behaviour.

The setup loop patches every public instance overload of CharacterMaster named GiveMoney with the shared prefix. It then looks up GiveMoneyWithOnLevelUpFreeUnlock through RaldaLio.ReflectionTools.Method and patches it only if the lookup is not null. After that it patches the private-capable setter of the money property with BeforeBalance at Priority.VeryHigh. The local that holds the looked-up method is called postLoad. That name suggests a load hook, not a money-granting method, so it hides why the null check is there: the method may be absent, and if so it is skipped.

I am renaming only the local, to giveMoneyWithUnlock, so that it matches the method it refers to. The lookup, the null guard, the prefix and the money setter patch all stay exactly as they are. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing behaviour, where the method is patched when present and skipped when missing, should simply stay the same.